The Lua binding for BTNode still exposes GetChild and GetChildCount to scripts. We are trimming the Lua-facing API down to what scripts actually need. The same cleanup is happening in the other wrappers, such as the HTTP post and tick-count helpers, the UI color and remove-all helpers, and MapMaker2's LoadMap. Lua should build behaviour trees with AddChild, RemoveChild, Reset and ResetChildren, and should no longer inspect a node's children by index or count. The outcome is a smaller, consistent binding surface.

Right now BTNodeWrap registers AddChild, GetChild, GetChildCount, RemoveChild, Reset and ResetChildren. GetChild checks for two arguments, reads the index with luaL_checknumber, calls BTNode.GetChild and pushes the result as an object. GetChildCount checks for one argument, calls BTNode.GetChildCount and pushes the count as an integer. Both have the same try/catch shape as the other wrappers and route exceptions through toluaL_exception.

The aim is to stop exposing the child accessors to Lua. I will remove both RegFunction calls and both static callback methods. Removing only the registration would work, but it leaves dead static methods in the file, so I take out both together. This matches how CustomApiWrap, UIHelperWrap and MapMaker2Wrap are being trimmed. I am not touching BTNode itself. The C# GetChild and GetChildCount methods can stay for C# callers, since only the Lua binding shrinks. AddChild's body and its catch block remain as they are, and only the following methods go.

The risk is Lua code that still calls node:GetChild or node:GetChildCount. Once these are gone, such a call hits a missing member on the BTNode class table and raises a Lua error at runtime, not at load time. I still need to search the Lua scripts for those two names and replace or drop any uses. The generated-binding config, if one lists exported members, probably needs updating too, or regeneration would bring them back. A test should create a BTNode from Lua and check that AddChild, RemoveChild, Reset and ResetChildren still work. It should also check that GetChild and GetChildCount resolve to nil on the node.